When a supplier, warehouse or buyer number comes through as null, the purchase-order validation crashes with a null reference instead of reporting it. A null number should get the same "empty" message as a blank one, and a null buyer should be accepted like a blank buyer.

Today CheckSupply, CheckStock and CheckOrderMan all call Trim on the incoming number before passing it to string.IsNullOrEmpty. For empty or whitespace-only text this gives the intended result: the supplier and warehouse checks set "供应商编号为空!" or "仓库编号为空!" and return false, and the buyer check returns true because a blank buyer is allowed. A null number never reaches IsNullOrEmpty, though, since Trim throws first. The existing comment on CheckSupply even describes this behaviour. I'll use a null-conditional Trim so null flows into IsNullOrEmpty as null. That keeps the current trimming semantics and is the smallest change. IsNullOrWhiteSpace would also work, and one Fim class uses it, but the null-conditional form matches most of the sibling files.

The CheckSupply comment has to be rewritten so it no longer says null throws. The same pattern appears in other Pur and Fim validators, and in the Wsm lookups, and those are being updated in step. Any remaining copies elsewhere in the project probably still need a look. Tests should cover each check with null, "", and "   ". Supplier and stock should return false with their message in all three cases. The buyer check should return true in all three cases.